The HTTP POST helpers in CynoRex.PCLUtils block on their network calls with .Result, so a thread sits stuck while a request is in flight. Some callers still block on these helpers from the UI thread, so the fix must not hang the app when that happens. The posting code should wait for its responses without blocking.

Both POST paths build an HttpClient and a JSON StringContent, call PostAsync, and then pull .Result on the response task and again on ReadAsStringAsync. That ties up the calling thread for the whole round trip. The enclosing methods can await the calls instead. The catch is that some callers still block on .Result from the UI thread. If an awaited continuation tries to resume on that captured context, it waits on a thread that is itself waiting on the task, and the app deadlocks. So every await here gets ConfigureAwait(false), and I will put a short comment by the first one so nobody removes it later.

In the second path the PostAsync task is already stored in ResultOBJ, so I await it in place rather than restructuring. Deserialization and ToString stay exactly as they are. A test should drive each helper from a single-threaded synchronization context that blocks on .Result and check that it returns the same JSON text as before without hanging.